RunOperations wraps its namespace check and processing in an extra pair of braces that serves no purpose. It adds a level of indentation and makes a reader hunt for a missing statement or scope reason. Please tidy this method so the structure reads plainly, keeping exactly the same behaviour: the namespace filter, event order and save semantics must not change.

Right now RunOperations builds a Document from the file, then enters a bare block containing only the namespace check. That check passes when _documentNamespace is null or empty, or when it matches the root element's NamespaceURI through String.Compare. Inside it fires PROCESSING, runs each root operation against the document element, calls SaveIfChanged, and fires PROCESSED. The enclosing braces introduce no variable and no using or lock. They are simply an anonymous scope, so removing them changes nothing at runtime. I'm dropping them and pulling the body out one indentation level. Leaving them with a comment would only justify noise. Pulling document construction into the block or restructuring the filter as an early return would be larger edits than this cleanup calls for.

Edge cases stay as they are. A non-matching namespace still produces no cursor events and no save. An exception from an operation, such as a RequireException, still propagates before SaveIfChanged and before PROCESSED, and the existing comment keeps saying so. Nothing else needs to change. No new test is needed, but any existing tests covering namespace filtering and the save-after-all-operations order should still pass unchanged, and they are the ones worth running.